Two bonus rounds give wrong results. In Gold Digging, the chips credited for the last hole are too high: a label showing 800 at multiplier X2 adds 3200 chips instead of 1600. The multiplier seems to be applied twice. In Kill the Boss, a new round takes over the boss's list of hearts and its HP from whatever the previous round left behind, so it can start with the wrong HP. Each hole should pay exactly its value times the multiplier, once. Each boss round should start from its own full set of hearts.

In GolddiggingUpdateValue.OnEnter I call valueText.TweenValue with the label's value times the multiplier. Then I read valueText.value again to credit the chips. The credit is the value I read multiplied by the multiplier and by 1000 for a "K" label. The test expectation of 1000 + 1600 * 2 shows the label already holds the tweened number by the time it is read, at least in the test host. So the credit comes out as value × multiplier × multiplier. I will read the label's value into a local once, before the tween, and use that local both for the tween target and for the credit. Reordering the statements would also work, but a single captured value makes the intent obvious and survives future reordering. The "K" scaling stays as it is. The test should assert 1000 + 800 * 2 for the X2 hole.

Kill the Boss has a different cause. KillBossSpinInit3Q resets dataIdx, remainingTimes, currentHp and totalWinChip, but currentHp is taken from liveObjs.Count. liveObjs is shared state on KillBossActionBase that the init never rebuilds. The test's BossRound helper assigns that state from a static method, so it is static. Whatever list an earlier round left there, possibly already shrunk by hits, decides the new round's HP and which hearts it works with.

I will give KillBossSpinInit3Q an array of heart objects to configure. On entry it builds a fresh liveObjs list from that array and sets currentHp from its count. That keeps the round's heart set owned by the FSM that runs it, instead of trusting leftover shared state. One edge case: an unset array would fail on entry. Every Kill the Boss FSM asset probably needs this array filled in, and that still needs a check.

The boss test will stop seeding stale state through the BossRound subclass and will pass the twenty hearts to the init instead. The rest of the round should then play out exactly as it does now, including HP and win totals.